The enemy controller script pulls in the whole System namespace and a Rnd alias for UnityEngine.Random only to pick random enemy variants. This is noise and invites Random name ambiguity. It should use Unity's Random directly, with the same spawn behaviour as now.

The file imports System and defines the alias Rnd for UnityEngine.Random. The alias exists because System also declares a Random type, so a bare Random would be ambiguous with both namespaces imported. In the level-based switch on Game_WarpJudge.level, Rnd.Range(0,2)+3 and Rnd.Range(0,3)+3 pick ena[1], and ena[2] is set from whether that value is 4. I want to drop the System import and the alias, then call Random.Range directly. With System gone, Random resolves to UnityEngine.Random without help.

The risk is that some other part of this partial class still relies on System, for example Math, Array or Exception, or on Rnd. I need to search the rest of the file for those before removing the import, and probably the other partial files of Game_EnemyCtrl too, since each file has its own usings. Behaviour must not change. The integer overload of Range excludes the upper bound, so levels 0–1 still yield 3 or 4 and levels 2–3 yield 3 to 5. A quick compile plus a check that spawned values stay in those ranges is enough.